The hall tests are flaky. Getting a new guest from the login screen into a usable hall menu fails whenever the single login key press is lost or comes too early, or when the first start puts up a view the setup does not expect. Please make that setup reliable. Please also add coverage for three rules that nothing checks today: a VIP player low on coins gets relief when the relief window closes, the VIP level computed from experience, and the quick-pay offer being refused when the configuration has no usable offer.

The ToHall helper waits for "showLoginView", sleeps 1500 ms, presses enter once and then waits up to 60 seconds for "hall scene start". If that one press arrives before the login view takes keys, nothing retries it and the test simply times out. I want a loop of up to 60 one-second rounds that stops once "hall scene start" is in the output. Each round sends enter again only while the screen dump still starts with "--- screen login" and "showLoginView" has been logged. Pressing enter on every round would be wrong, because those presses would carry over into the hall.

The clearing loop after that has three special cases. It answers the check-in view with enter, or with back when its award list is showing. It presses back on ui_activity(Clone). It presses enter on ui_dialog(Clone). It also presses back whenever the screen is the hall and the guide prompt "新手引导提示" has not been logged yet. That last condition is probably the worst one. For a player who is not on a first login, the guide never appears, so the loop keeps pressing back on the bare menu, which probably opens the exit prompt. Pressing enter on any dialog is also fragile, because the guide prompt is itself a dialog, and enter accepts it instead of declining it.

I'll reduce this to two rules. The check-in view without award items gets enter. Anything with "(Clone)" on screen gets back, which covers the award list, the activity view and dialogs alike. Back is also pressed while the output has "is firstLogin" but no guide prompt yet. Keying that on firstLogin rather than on the hall screen stops it from ever firing for a returning player. The loop still ends on "hide ActivityView" and still asserts it. The other test classes have similar ToHall copies that probably want the same treatment, which needs a look.

For VIP relief, I take the user from ToHall, set coins to 500, vipExp to 100 and a vipExpire one day ahead, holding the server's game lock while I do it. Then I log out through the menu ("down,down,enter,wait 1,down,enter" until "你确定要注销当前账号吗"), confirm, and log back in. I read the log from the offset taken at logout, so the earlier "showLoginView" and "showReliefWindows" lines can't satisfy the waits. After "showReliefWindows" I press back up to 10 times while coins are still 500. Then I expect "ui_coins: 5500" on screen and 5500 on the server, so the client display and the server record must agree.

The pure rules need no running game. They go in a separate class in the "engine" collection, and that class sets PConfigs' private fields by reflection. With _vipExpConfig at 100, 500 and 1000, Util.getVipLevelFromExp should give 0 for 99, 1 at exactly 100, 2 for 999 and 3 above the top threshold. That pins down that a threshold counts once it is reached, and that values past the last threshold cap at its count.

For quick pay, _mall98Config holds one enabled entry at 600. I try two _quickPayConfig cases. One is an rmb of 600 with no "double" field. The other is an rmb of 1000 with "double" false, which has no matching entry. QuickPayView.show at LEISURE0 must call back false in both. The result is a nullable bool reset before each call, so Assert.False fails when the callback never runs or does not run synchronously. That rules out silence as an answer.